The directory queue's timer stops processing for good if it fires once while the queue isn't ready. Also, when a ticket can't be moved to its new file, it disappears from the in-memory queue. Both should recover so processing keeps going.

In OnTimer the reentrancy guard swaps m_timerRunning to 1 and then returns if either the old value was 1 or !IsReady. When the queue isn't ready, the method returns before the try block, so the finally never clears the flag. Every later tick then sees 1 and bails out, and the timer is effectively dead. I'm splitting the check. The exchange alone guards against overlap. A separate !IsReady check resets m_timerRunning to 0 before returning early. Checking IsReady before the exchange would also avoid the leak, but keeping the exchange first means a concurrent tick can't slip in between the two checks.

In the move routine, the item was probably taken out of the sorted collection earlier. Both failure paths, the caught exception and the final fall-through return false, drop it. I re-add it with AddSorted on each path so the queue stays intact. A test should pin two things. First, a not-ready tick followed by a ready tick still processes. Second, a failed move leaves the item in the queue.